DrawOnTexture works only when the source texture happens to be the same size as the copied area. If I copy a 4x4 patch out of a larger sheet, it lands on the wrong rows of the destination. Its bounds check also tests the source rectangle against the destination's size, so a copy that runs off the destination is not refused. Copies should land exactly where asked, and a copy that leaves the destination should return false.

Right now DrawOnTexture builds a rect for the destination's size and checks that the corners of SourcePos fall inside it. That has nothing to do with where the pixels are written. A DesPos that hangs off the edge passes the check whenever the source rect is small, and then SetPixels is asked to write outside the texture, which probably throws. The vertical flip is wrong in a similar way. The start row is Des.height - Source.height - DesPos.y, so the whole source texture's height is subtracted instead of the block's height. With a 4x4 block taken from an 8x8 source at DesPos y = 0, the block goes to the bottom rows instead of the top four.

I'll check DesPos's corners against the destination instead, and use DesPos.height in the flip. Rect.Contains treats the max edge as exclusive, so the far corner has to be x + width - 1 and y + height - 1. Otherwise a block flush against the right or bottom edge would be refused. The test should copy a 4x4 region from an 8x8 green source to (4,0) and expect green at (7,4), the flush corner. It should also expect false for a destination rect at (6,6) that spills past the edge. I'll update the test comment to say that such a copy is refused.